Selecting a block on the schema makes its border appear, which pushes its content and connection anchors by the border width. Wires then no longer meet the block's pins while it is selected, and they jump back on deselect. Selecting a block should not move anything.

Today the IsSelected setter on SchemaBlock always sets BorderBrush to RoyalBlue and toggles BorderThickness between 2 and 0. In WPF a border's thickness takes up layout space, so going from 0 to 2 moves the block's inner content, including the points that connections are drawn to. Probably those anchors are read from the layout, which is why wires come loose on selection. The block's outer position on the canvas is not the problem. The inner offset changes.

Keeping the thickness fixed at 2 from construction and toggling only the brush between RoyalBlue and Transparent keeps the layout constant. I put this in the protected constructor so every derived block starts with the reserved frame. One cost is that all blocks now carry 2 units of padding permanently, so sizes or anchor math that assumed no border may need a check. A test should select and deselect a block and confirm its anchor coordinates do not change.